The planar-embedding face type and its members have opaque names that say nothing about what they are. Faces are declared as I2ef, the edge list of a face is read through A2eI(), and the edge count through Q2Md(). The orthogonal layout code walks faces constantly, for turn assignment, the angle-flow network, face balancing and outer-face recovery, so these names make it hard to read and review. The face abstraction and its accessors should carry self-describing names across every caller, and layout behaviour should not change at all.

In this class, w2a4 keeps a list of faces in R29v, typed YList<I2ef>, and returns it through Y29o(). The setup routine takes the first edge of the outer face through GetOuterFace().A2eI().First. It later fills R29v with the face of each node's border edge, using x29J.GetFace(border), for those nodes where v29j.xNSq(node) holds. AssignTurns iterates x29J.Faces() and takes a cursor over face.A2eI(). None of this is wrong. The trouble is only that I2ef, A2eI and Q2Md do not say that they are a face, its edges and its edge count. The methods around them already have clear names: GetFace, GetOuterFace, Faces, SetOuterFace, CreateFaceMap.

I plan to rename the type to Face, A2eI to GetEdges and Q2Md to GetEdgeCount. That matches the naming the embedding classes already use. I'd rather not add a wrapper or an alias, because that would leave two names for the same concept. A pure rename keeps semantics identical and cannot be half-applied without failing to compile, and that is what I want here.

The rename has to reach every consumer. The D2bK shaping code uses GetEdgeCount() against its 30- and 4-edge thresholds and builds dictionaries keyed by face. The flow-network builder uses an IMapper<Face, Node> from CreateFaceMap and compares GetEdges().Count with 4 for supply and demand. The helpers ContainsMarkedEdge and GetFaceSize also change, as does the caller of Y29o() that receives YList<Face>. The interface or class declaration itself and its implementing types need the same change, and I still have to find those. I also need to check for reflection or string-based references, though there probably aren't any.

There is no new behaviour to test. The useful check is that the project builds and that the existing orthogonal-layout tests produce identical coordinates before and after. Outer-face recovery after CalculateFaces and the face-size thresholds deserve the closest attention, because they are among the paths that read the renamed accessors.